The pet tests are flaky when a test runs frames. A level load that another test started can finish while frames run and destroy the objects a test made. Also, opening the pet awaken screen is checked before the screen has started. Tests should be stable whatever order they run in.

Make creates a plain GameObject and tracks it in m_made for cleanup. If a level load another test kicked off completes while this test runs frames, the scene change probably destroys those objects, and the test then fails for reasons unrelated to what it checks. Marking each made object with DontDestroyOnLoad keeps it alive across that load. Cleanup through m_made still destroys it, so nothing leaks past Dispose. That is simpler than tracking or waiting out every pending load.

OpenAwaken calls GotoPetAwaken and then reads the current Game state right away. The screen starts on its first frame, so the state and its sequence may not exist yet. I'll run one frame with StartedProgram.RunUntil using a never-true predicate and a limit of 1 before asserting PetAwakenState and grabbing the sequence's gameObject. A test should confirm that the state is a PetAwakenState after that single frame, and that made objects survive a level load.